Dependency property resolution gets two things wrong. First, when a registration call has a parameter whose type is missing or cannot be resolved, every later parameter is matched against the wrong argument. Second, keys are resolved as if the static constructor ran before static field initializers, which is the reverse of the runtime order. Static initializers run first, then the static constructor. Resolution should follow the real order so metadata, defaults and keys are found correctly.

In the parameter loop, argsIndex keeps track of which call argument belongs to the current parameter. When parameter.Type is null, or GetDeclaration() returns null, the loop hits continue and skips the rest of the body. That probably includes the step that moves argsIndex forward. From then on every later parameter, such as the PropertyMetadata or object default, is matched to the argument before its own. The fix is to advance argsIndex before each early continue, so the index stays in step with the parameter position whether or not the type resolves. A test should register a property through a method where an early parameter's type cannot be resolved, and check that the metadata argument after it is still picked up.

In ResolveDependencyMembers, PrepareStaticConstructor is called before the loop over initialized fields. That order is wrong. Static field initializers run first, in member order, and the static constructor runs after them. So the call should move to after the loop. The doc comment needs rewriting to match. The note that a key's own initializer must come before the field that reads it still holds. A test should cover a key set in an initializer and then used in the static constructor.